When pixel counting on the target texture throws partway through, the temporary Texture2D copy made for reading is never destroyed. That native Unity object leaks every time counting fails. The copy should be freed whether counting succeeds or fails.

Right now the method makes a copy with GetTexture2DCopyFrom(TargetTexture), calls ExtractPixelsInfo on it, and only afterwards calls Object.Destroy on the copy if it is non-null. A Texture2D is a native Unity object, so garbage collection does not free it. If ExtractPixelsInfo throws, for example on an unreadable format or a bad pixel read, the Destroy call is skipped and the copy stays in memory. Repeated failures keep piling up these copies.

The simplest fix is to put the extraction in a try and move the existing null-checked Destroy into a finally. The exception still reaches the caller unchanged, and the copy is released either way. I am not catching the exception here, because swallowing it would hide the failure from the caller. The null check stays because the copy helper might return null. In that case ExtractPixelsInfo could throw, and there would be nothing to destroy. A test should make ExtractPixelsInfo throw and check that the exception propagates and that the copy has been destroyed. It should also check that the success path still destroys the copy.